The JSON payload built for Google Analytics escapes string values with hand-written rules. These miss some characters a standard JSON serializer handles, such as U+2028 and U+2029, and can drift from it. Escaping should match a standard JSON library so every event value yields valid, consistent JSON.

Today `Escape` takes an `object`, calls `ToString()` on it, and walks the characters. It backslash-escapes `"` and `\`, turns anything below a space into a `\uXXXX` sequence, and copies everything else through. That covers the minimum, but it is our own copy of JSON string rules. It leaves characters like U+2028 and U+2029 as they are, where Newtonsoft's default escaping does not. Also, an `object` argument lets callers pass numbers whose `ToString()` depends on the current culture. I'd rather hand the work to `JsonConvert.ToString` than add more cases to the loop. It returns the value already wrapped in double quotes, and the caller writes its own quotes, so I strip the first and last character. A null value still maps to an empty string.

Narrowing the parameter to `string` means every caller must pass text. I need to check each call site for non-string arguments and format those with the invariant culture. I should also check whether the `CultureInfo` import is still needed. Tests should cover quotes, backslashes, newline and tab, a low control character, U+2028, null, and plain text, and check that the result drops straight into the existing quoted output.